The background parse worker in FeatherService can race with the code that resets or shuts it down. A reparse request that arrives while the worker is mid-parse can be silently wiped, and shutdown can trip on fields another thread clears. Pending reparses should never be lost, and shutdown should reliably wait for the worker to exit without null-reference failures.

The worker loop wakes on bgSemaphore, checks reparseProject, parses reparseProject.Value, and only then sets reparseProject to null. If another thread sets a new reparseProject during the parse, the late clear throws that request away. Another thread can also null the field between the check and the read of .Value, which throws. I'll copy the field into a local and clear it right away, before parsing. Then the parse uses a stable value, and a request that arrives during the parse stays set for the next wake-up. Clearing parseQueue after the full parse stays as it is.

DelayUntilBgThreadTerminated reads bgThread again on every poll and calls parseQueue and bgSemaphore directly. If another thread nulls those fields while shutdown runs, it can fail. I'll take bgThread once into a local, poll that local's IsAlive, and use null-conditional calls for the queue and the event. A test should set a reparse during an in-flight parse and check it still runs. A second test should call shutdown while the fields get cleared and check that it neither throws nor returns early.